The tree panels in the editor's browser use the generic tray field color for their background, so they can't be styled apart from other tray fields. Browser trees should pick up their own browser-specific field color, and should take their row height from the same sizing source the rest of the editor now uses.

Today the tree control in EditorBrowserTreePanel takes its RowHeight from Theme.ItemHeight. In OnThemeChanged it sets its background to Theme.TrayFieldColor, after calling the base handler. Elsewhere, sizes such as ButtonHeight and ItemHeight are now read from Ruler rather than Theme. So Theme is meant to hold colors and fonts, and Ruler holds dimensions. The row height here should follow that split and read Ruler.ItemHeight. The background should use Theme.TrayBrowserFieldColor, so browser trees get a color of their own and stop sharing the generic tray field color.

I keep the assignment after base.OnThemeChanged() so the new color still overrides whatever the base handler applies. The row height is set once at construction, because Ruler is not theme-dependent. I still need to check that Ruler.ItemHeight matches the old value and that TrayBrowserFieldColor is defined in every theme. A test should confirm that after a theme change the tree background equals TrayBrowserFieldColor.